Under a German locale, typing "54.5" into the living-area field is silently read as 545, because the dot counts as a thousands separator. The price calculation then shows wildly wrong per-square-metre and total rents. Such input should be rejected with the existing error message instead of misread.

Today the area parse uses plain double.TryParse on txtWohnflaeche.Text. That overload applies the current culture with number styles that allow thousands separators. In de-DE the dot is the group separator, so "54.5" passes as 545 and the positivity check does nothing to catch it. The existing comment even claims "54.5" is not accepted, which is wrong. I'll call the overload that takes NumberStyles.Float and CultureInfo.CurrentCulture explicitly. Float allows signs, decimal point, exponent and surrounding whitespace, but not group separators. I'm not switching to InvariantCulture, because German users must keep entering "54,5".

As a side effect, "1.000" under de-DE is now rejected rather than read as 1000. That seems acceptable for an area field. Zero and negative values still hit the same error path. Tests under de-DE should check that "54,5" gives 54.5, while "54.5" and "1.000" show lblError. I also need to update the comment and add the System.Globalization using.